In the market watch form, the private delegate fields behind its events have meaningless two-letter names like mz, nb, nc, om and oo. This makes the code that raises them hard to read and maintain. Give each field a name that says which event or request it carries, with no change in behaviour.

Right now the handlers raise events through fields named mz, nb, nc and the like. In m_ToolStripMenuItemColumnProfile_Click, mz is null-checked and then invoked for the column profile. In the code that clears the market picture tables, nb and nc are called with the index and futindex keys and DELETE_BCAST before the tables are cleared. A reader cannot tell what any of these carries without tracing the event accessors. The partial class that declares the fields is getting descriptive names such as m_delBcastDeleteRequest and m_delIndicesBcastDeleteRequest. Every use has to follow in the same step, or the build breaks.

So in this file I rename mz to m_delColumnProfileProcess, nb to m_delBcastDeleteRequest and nc to m_delIndicesBcastDeleteRequest. The null checks, arguments and ordering stay exactly as they are. The other partial files need the same treatment, including the unguarded nb/nc calls in the delete path and the close path's om, oo, nh and ou. Their null-check behaviour stays untouched. There is no logic change to test. A successful build, plus checking that the column-profile and broadcast-delete handlers still fire, is enough.